When a new connected access point is created, its Address gets no preset values. Users want to configure a starting IP address and a subnet mask in the configuration presets. These values should then be written into the Address of each new connected access point, so the address does not have to be typed in by hand every time.

The preset container class holds several preset groups as unqualified XML elements, among them ReportPreset and GOOSEPreset. None of them holds address data, so there is nowhere for a default IP or subnet to live or be serialized. I'll add another group in the same style, IEDPresets, with AddressIP and AddressSubnet. AddressIP starts empty and AddressSubnet defaults to "255.255.255.0", and both are serialized as unqualified elements like the others. A separate class, rather than two loose fields on the container, keeps the XML grouped the way the existing presets are.

An empty AddressIP should mean "don't write an IP". The code that creates connected access points still needs to be checked so it reads these values. A new IncrementIP helper probably lets the next free address be handed out. It returns IPNoMoreIPsInSubnet when the address space runs out, and that case has to be handled. Older preset files without the element should deserialize to the defaults. Tests should pin down that round-trip and the default subnet.